When a template query uses a condition on a custom counter, and a sector's hourly row has an empty (null) value for one of the counters the condition reads, the condition evaluation breaks. It either errors or misjudges the row instead of treating it as not matching. Conditions that depend on an empty counter should simply count as not met, so those hours are left out and the other rows are still returned correctly.

The row-condition evaluator builds an expression string from a format in which each counter reference is matched by a regex. It replaces each match with `row[...].ToString()` and then hands the result to `expression.Compute`, parsing the outcome with `bool.Parse`. When a counter column is DBNull, `ToString()` yields an empty string, so the substituted expression is malformed. It then probably fails in Compute or produces something `bool.Parse` cannot read. That is why a null counter breaks the query instead of just excluding the hour.

I'll substitute the literal `null` for DBNull values, so the expression stays syntactically valid and Compute can propagate the null. Then I'll treat a DBNull result as false before calling `bool.Parse`. I prefer this to substituting 0, which would silently make conditions such as "< 5" true for missing data. Whether an `or` with one null operand yields DBNull or still true depends on Compute's null semantics, and the test has to show which it is. I'm also not sure how a custom counter's formula like `[MC...]*2` is expanded in this path, so the test should cover it.

The test registers a custom counter, "twice the traffic", in plat_pm_counter_def with formula `[MC0060400000016]*2`. It nulls F0020 for S2 and queries three sectors with the condition "custom > 10 or drop count > 1" for one day. It then asserts that only S1 and S3 come back with their drop counts. That fixes the behaviour that S2's hour, whose condition touches an empty counter, is left out, and that the query does not fail.